When the barcode label designer prints, the calls that place images, barcodes and QR codes on the page pass the stored position and size values straight from the layout row to Graphics.DrawImage. Those values come back from a DataRow as Object. Under stricter compilation settings, or with odd numeric types, this gives ambiguous overload resolution or build errors. Logos, barcodes and QR codes should draw at their configured X/Y position and size using plain integer coordinates.

In the PrintPage handler each layout row, NewRow, carries its geometry in columns: 12 for the left position, 11 for the top, 14 for the width and 13 for the height. For image elements, and for QR codes once they are resized into a new Bitmap, the code calls e.Graphics.DrawImage(bitmap, NewRow(12), NewRow(11)). The 1D barcode path calls DrawImage with four geometry arguments, and only the height is wrapped in CInt. Because DataRow items are Object, the compiler has to resolve DrawImage late or pick between the Integer and Single overloads. With Option Strict On that fails, and under late binding the chosen overload depends on the runtime type. The fix is to wrap each positional and size argument in CInt so the Integer overloads are bound at compile time.

I considered converting to Single, which would keep any fractional positions. But the Bitmap constructors next to these calls already take width and height from the same columns as integers, so integers match how the layout is stored. One edge case: CInt rounds to nearest, so a fractional value could shift by a pixel. Another: a DBNull or empty cell now fails with an explicit cast error at the conversion instead of somewhere inside binding. I should still check that other DrawString and DrawImage calls in the file get the same treatment. A test should print a layout with a logo, a barcode and a QR code and confirm each lands at its configured coordinates and size.